Undoing an "add element" change breaks when the target collection's runtime type is a non-generic subclass of Collection<T>. The item type cannot be found and the undo fails. Such collections should undo like any generic one, so every Collection<T>-derived collection supports undo.

For ChangeType.AddElement, the undo path first calls RemoveElement to record the inverse. It then invokes "Remove" through CallMethod, passing a type array so the Remove(T) overload is chosen. That array comes from target.TargetObject.GetType().GetGenericArguments()[0]. The runtime type therefore has to be a closed generic type itself. A class such as a non-generic subclass of Collection<Foo> has no generic arguments, so indexing [0] throws. Worse, a generic subclass whose first type argument differs from the item type would pick the wrong overload.

I'll add a small static helper that walks BaseType from the runtime type until it reaches a closed Collection<>, then returns that type's first argument. This targets the type that actually declares Remove(T), instead of guessing from whatever generic shape the derived class has. The loop assumes the object really derives from Collection<>. If it doesn't, the walk runs off the end into a null BaseType. That is probably acceptable given how these targets are built, but it still needs a look. A test should undo an add on a non-generic Collection<T> subclass and check the element is gone.